Saving an edited rider whose new surname moves it in the sorted list corrupts the save: the fields written afterwards come from whichever rider the form reloads, not from the rider being edited. Every edited value should be stored on the right rider.

The rider save currently writes gene_sz_lastname near the top, before the characteristics, limits, size and champion bit. The list is sorted on that column, so when a new surname makes the row move, the list's selection handler probably fires and reloads the form. The later TableSetValue calls then read controls that may hold another rider's values. I could try to suppress the selection handler during a save. Writing the surname last is simpler and doesn't touch the event wiring, because nothing is read from the form after that point. The team name, track rider surname and race name have the same problem, so they get the same fix.

The existing test uses "Bakker", which probably doesn't move rider 2 in the list, so it can't catch this bug. I'll change it to "Zimmer" so the row sorts to the end. The test should then assert three things: the list's last row shows Zimmer, the short name is "W.Zimmer", and charac_i_plain is still 57, which shows the other fields came from rider 2's form.